Two device-communication bugs need fixing. The clear-status check reports the clear as finished as soon as register 66 can be read, even while it is still running. The device-info memory size is decoded wrongly, and objects after it get misread, when its length is not 2.

The clear check reads one holding register at address 66 and returns true whenever the read gives back a non-null array. It never looks at the value, so "still clearing" and "done" look the same. The register returns to 0 once the clear has finished, so the check should return true only when both bytes of the returned value are zero. A test should feed a non-zero register value and expect false, then a zero value and expect true.

For the memory-size object, the code copies ObjectLength bytes into memory and then reverses the whole buffer. If memory is longer than ObjectLength, which is probably the case, the copied bytes end up at the tail. The first ObjectLength bytes then moved into dataBytes are wrong. I will reverse only the first ObjectLength bytes.

After the copy loop, index is moved forward again by ObjectLength minus 2. That is harmless only when the length is 2. Otherwise it skips or rereads bytes and misaligns every later object, such as case 131, so I will drop that step.

Tests should decode memory sizes with lengths 2 and 4 and check that the object that follows still parses correctly.